The XAML type info provider file in the Time_Service_Configurator project repeats its whole block of using directives a second time. The duplicated imports clutter the file and can produce compiler warnings about repeated usings. The file should list each namespace import only once.

At the top of the Time_Service_Configurator_XamlTypeInfo namespace, the import block for Time_Service_Configurator and the Microsoft.UI.Xaml namespaces (Automation, Controls, Primitives, Data, Input, Interop, Media, Animation, Navigation) appears twice. The second copy follows the first directly, and Microsoft.UI.Xaml.Media.Imaging comes after it. The second copy adds nothing, and the C# compiler typically reports duplicate using directives as warnings. This file is generated XAML type info, so the duplication probably comes from the build tooling emitting the block twice.

I'll delete the second copy and keep the first set plus the Imaging import. That leaves the same set of namespaces in scope, so name resolution in XamlTypeInfoProvider doesn't change. Reordering or consolidating the remaining imports would only widen the change. If the file is regenerated, the duplication may come back, and I still need to check whether the generator settings cause it. A clean build with no duplicate-using warnings and no missing-type errors is enough to confirm the fix.